The source generators and the interface-based model builder check the kind of a named type against bare integers: 0 for interface, 1 for class, 3 for abstract class. The meaning of these numbers is only explained in scattered comments, some of which disagree about what kind 0 means. This makes the Java and C# generators hard to read and easy to get wrong. The kind comparisons should read by name everywhere, so it is obvious which type shape each branch handles. Generated output must stay exactly the same.

In the Java writer, the declaration keyword is picked by comparing nt.kind to 1 and 3, with anything else falling through to "interface". Whether extends/implements handling runs depends on nt.kind != 0. The abstract modifier on accessors depends on kind 3, and whether protected getters and setters are emitted depends on kind != 0. The C# writers, the _Impl writers, and the ifacebased builder use the same magic numbers. Their comments variously call kind 0 "interface", or use "kind 0" for an unrelated property-access code in propKinds. That second use is a real hazard when reading.

I want named constants on IfaceOrCls (IFACE, CLASS, ABSTRACT) and every comparison switched to them. Introducing an enum is the alternative. But kind is an int that flows through constructors like new IfaceOrCls(name, 1) and other code, so constants keep the type and the values unchanged and need no wider refactor. The propKinds integers are a separate concept, so I leave them alone. While I'm there, I'll tidy the _Impl writers' pointless ternary, which yields " : " on both branches. I'll also rename constrModifier to memberModifier, since it governs property members rather than constructors.

The edge case is the fall-through. Any kind other than 1 or 3 still prints "interface", and the != IFACE checks still treat unknown kinds as non-interfaces, exactly as before. The constants must hold 0, 1 and 3. A regression test should generate Java and C# for a schema with select types, entities, defined types and an abstract class. The output should match byte for byte what it was before.